The device endpoints in the internal v1 web server reach each device operation through a static accessor on the action class itself: create a local connection, remove, pause, play, sync, rewind, end rewind, undo ignore and move. That makes each action both the behaviour and its own locator. Callers are tied to concrete action types, and obtaining an action can't be separated from implementing it. Obtaining an action should become a separate responsibility, used the same way across the web server, local-connection and cloud tasks. The endpoints' validation and responses must not change.

Every handler in this controller follows the same pattern. It reads fields from the posted `data`, returns `BadRequest()` when a required key such as `id` or `SelectedTimingPointId` is empty, and parses the values into a `Guid`, an IP string, dates or an offset. It then calls something like `PauseDeviceAction.GetAction().Execute(id)` and returns `Ok()`. The move handler also short-circuits with `Ok()` when `srcId == destId`, before touching the action. So the controller reaches nine different actions through a static `GetAction()` that lives on each action type.

I want to pull that static lookup off the action classes into a companion factory per action: `PauseDeviceActionFactory`, `MoveDeviceActionFactory`, `CreateLocalConnectionActionFactory` and so on. The action class should only carry `Execute` and its argument handling. How an instance is produced belongs elsewhere. I'm keeping the `GetAction()` method name on the factory. That makes each call site a one-token rename, and the `Execute` signatures and argument types stay as they are: `CreateLocalConnectionActionArguments`, `RewindRequestDeviceActionArguments`, `MoveDeviceActionArguments`, or a plain `Guid`.

I did consider routing this through constructor injection into the controller. The code doesn't lean that way, though. The same static `X.GetAction()` shape appears in the Cronometrar and Racetec endpoints and in static task methods such as `OnSyncCompleteReceived` and `OnRewindRequestCompleteReceived`, which have no instance to inject into. A static factory per action keeps those callers simple and still separates the two concerns. Real injection can come later if it's needed. A single generic factory was another option, but per-action factories keep each call site explicit and searchable.

None of the request handling may change. The empty-key checks, the `IPAddress.Parse(...).ToString()` normalisation, the nullable `From`/`To` date conversion and `Convert.ToInt32(data["Offset"])` must all stay as they are. So must the `srcId == destId` early return and the existing try/catch responses. The only thing that differs is which type `GetAction()` is called on. Whether the factory hands back a cached singleton or a new instance each time should match what the old static accessor did. I still need to look at each old `GetAction()` body, because some actions may hold state that assumes a single instance.

Beyond this controller, every other caller has to move at once or the build breaks. That means the Cronometrar and Racetec test, open and close endpoints, and the local-connection task's tag-read, mark-as-sync, sensors and local-rewind calls. It also means the TsCloud task's tag-read, create-timing-point, create-remote-device, sensors and mark-as-sync calls. The action classes themselves lose their static accessor, and the new factory types need to be added alongside them. Those changes live in files outside this controller and need checking one by one. A project-wide search for `Action.GetAction()` is the simplest way to be sure nothing is missed.

For tests, I want to pin down that each endpoint still returns `BadRequest` for a missing `id` (or `SelectedTimingPointId` on rewind) without invoking any action. A valid request should invoke exactly the matching action once with correctly parsed arguments. Move with equal source and destination should return `Ok` and not execute the move. If the factories allow substituting the returned action, probably via a settable instance or seam, tests can assert against a fake. Otherwise I'd at least verify that each factory returns a usable instance of the expected action type.